Pressing grab while aiming at a non-grabbable collider stays latched, so a later glance at a grabbable picks it up unexpectedly. The prompt can also linger over walls or hidden grabbables. A press should only count while aimed at a grabbable, and stale prompts should clear.

When the raycast hits something, UseGrab only acts if a grabbable is found. In that case it shows the HUD message unless the grabbable is hidden, and grabs if inputGrab is set. If the collider is not grabbable, nothing happens: the HUD keeps whatever it last showed and inputGrab stays latched. A press aimed at a wall then fires on the next grabbable the aim crosses. A hidden grabbable also leaves an earlier prompt on screen. The fix is to treat a non-grabbable hit as a miss by calling OnRaycastMiss, which probably hides the HUD and clears the latch, though I should confirm that. A hidden grabbable should hide the HUD explicitly.

UseInteraction needs the same treatment. Its non-useable branch only hid the HUD, so it should call OnRaycastMiss instead, and its hidden case should hide the HUD too. Reusing OnRaycastMiss keeps the miss logic in one place rather than copying the reset into each branch. The comment in OnGrab should then say the latch holds only while the aim stays on a grabbable. Tests should check three things: a press while aiming at a plain collider, followed by aiming at a grabbable, does not grab. A hidden target leaves no prompt. Holding aim on a grabbable while pressing still grabs.